Catch clauses across the solution name the exception type only as `Exception` and rely on `using System;` to resolve it. Inside the QuareVel namespaces that plain name can probably end up meaning something other than `System.Exception`. The build then either fails or, worse, the handlers stop catching general runtime failures. That matters for the ABR viewer's scaling, layout, loading, norm-area and sorting paths, which are meant to log the error and carry on. Every general catch should unambiguously catch `System.Exception`, with logging, rethrow and swallowing behaviour left exactly as it is today.

Each handler in this viewer, such as the scaling-factor setter, LoadTest, the dock layout store and restore, decreasing the scale factor, norm-area loading and AbrTraceSortOption, writes `catch (Exception ...)`. C# name lookup searches the enclosing namespaces, innermost outward, before it consults a file's top-level using directives. So any type or namespace named Exception under QuareVel, or under QuareVel.Abr and similar, shadows System.Exception. A namespace of that name breaks the build. A type of that name would quietly narrow what each handler catches. I suspect something with that name exists or is coming, so the references have to be explicit.

I could add `using Exception = System.Exception;` inside every namespace block, prefix with `global::`, or rename whatever collides. A per-file alias is easy to forget in new files. `global::` is noisy. A rename is outside this scope. Writing `System.Exception` in the catch clause is local and clear to readers. It would only break if something named System appeared under QuareVel, which I believe nothing does. The handler bodies stay identical, and DialogService?.ShowException still receives the same object.

The same fix is needed wherever the bare name appears. That includes forms with no variable, such as `catch (Exception)` in the report code, and `catch(Exception){ throw; }` in the patient service. The Automaton command and guard classes, PatientManagement, the service file integrator and the VEMP services need it too. I still need to search for `throw new Exception`, `typeof(Exception)`, parameters typed Exception and generic constraints, which would hit the same lookup problem. A clean build is the main check. Beyond that, a test should force a non-custom exception such as InvalidOperationException inside, for example, the sort-option setter. It should confirm the exception is still logged and swallowed, and that the rethrowing command handlers still propagate it.